The designer-time checks in several console controls, wizard steps and the diagnostic dialog each spell out the fully qualified framework license manager. The checks should read short and still resolve to the framework type, never to a same-named project type.

Today the bucket picker's constructor fills its combo through ResetCombo only when System.ComponentModel.LicenseManager.CurrentContext.UsageMode equals LicenseUsageMode.Runtime. The full qualification is probably there because a bare LicenseManager could bind to a project type with the same name in an enclosing TorbeRo namespace. Adding a plain using for System.ComponentModel would not settle that, because types in enclosing namespaces are looked up before file-level usings. I will add a using alias inside the namespace block. Aliases declared there are checked before the outer namespaces, so the short name binds to the framework type. Behaviour stays the same: the combo still fills only at run time.

The same change goes into the account combo, BrowserTree, Monthly, the version page, SGAccount and Diagnostic. Diagnostic reads the static LicenseManager.UsageMode rather than CurrentContext, and I leave that as it is. One settings form gets the shorter check without a new alias in that spot, so I still need to confirm an alias or usable import already covers it. A test should check that the build has no ambiguity and that the control opens in the designer without ResetCombo running.